The invoice print model compares client-source and legal-entity ids against bare numbers such as 6950, 6954, 81368 and 7195, and it compares the VAT rate against a literal 2. Several other document helpers repeat the same literals. A reader cannot tell which company or rate each number means, and the copies can drift apart. The signer-name and VAT-text logic should refer to these ids by meaningful shared names, and every document should keep producing exactly the same output.

InvoiceForDoc picks the signer name this way. If ClientSource has a ContactPerson, that name is used. Otherwise the name depends on ClientSourceId and DtInvoice. Before 7 Sep 2015, id 6950 gives one fixed name and id 6954 gives another. Otherwise, a non-our client gets ContactPersonForActs, and an our client goes through a switch on 6954, 81368 and 7195 with a default. The amount-in-words text shows the VAT breakdown only when some item has an NDSRate whose Id is not 2. None of these numbers say which company or rate they mean. The same ids also appear as switch cases in ReportHelper's stamp and sign selection, and the contract export helpers compare other bare ids.

I'll use named values from a shared Common Constants class so every file reads the same way: LegalOooAvangardId, LegalOooitMarketingId, LegalOooTransportTechnologiesId, LegalOooAvroraId, and NDSRate.WithoutNDS for rate 2. They have to be compile-time constants, because C# switch-expression arms, case labels and the `is not (... or ...)` patterns elsewhere only accept constants. That rules out static readonly fields or config lookups. The file needs `using Common;`. Each constant must keep its exact old value, or signer names and stamps will quietly change. I also need to check that the two pre-2015 branches still pair 6950 and 6954 with the same names as before.

The same replacement goes into ReportHelper, DocumentHelper, ContractExportHelper, ContractAttachmentExportHelper and the contract model. Where contract-type numbers appear, the existing ContractType enum values are used. Tests should pin the signer name for each id on both sides of 2015-09-07, including the ContactPerson override. They should also check that a rate-2-only invoice prints "НДС не предусмотрен", while any other rate shows the breakdown.